When the wizard installs the VNC server and any of the follow-up steps fails, the install thread dies with an unhandled exception and the user gets no clear message. Those steps are the post-install tasks, setting the password, configuring the server, picking a port, or saving the shared config with VNC enabled. Such failures should be reported through the same install error path as a failed install, so the wizard can move on. Also, the downloaded server metadata file is left behind after it has been read, and it should be cleaned up.

In the background install routine, the installer call already sits inside a try/catch that hands errors to OnInstallError via BeginInvoke and returns. Everything after that runs with no protection. That covers DoPostInstallTasks, the OnInstallDone notification, SetPassword when the password page is a VncPasswordPage, ConfigureServer, the GetFreeTcpPort(5900, 7) lookup and SetServerPort, and finally EnableVncAndSetLoopbackPort. An exception in any of these escapes on the worker thread. A likely case is the shared config being unwritable, for example a folder sitting where the file should be.

I will wrap that whole block in a second try/catch that mirrors the first. It marshals the exception to OnInstallError with BeginInvoke and returns, so OnConfigDone is never reached after a failure. I am not widening the existing try, because keeping the two phases separate leaves the install failure handling as it is. I am also not catching inside each call, because the user only needs one consistent error. One odd case remains: OnInstallDone is queued before configuration starts, so OnInstallError can arrive after it. The error handler probably still needs a look to be sure that order is fine.

Separately, once ParseDownloadMeta has read the meta file, I will delete it with File.Delete(metaPath) so stale metadata does not stay on disk. A test should put a directory in place of SharedConfig.txt and run the automatic install. It should then expect to reach the FinishPage with exactly one message that starts with the StringInstallVNCError text.